Some code in GameAvatar is hard to read without changing what it does. In the helper that builds the end-of-animation event, the parameter is called functionName, which clashes with the event's own functionName field. What the parameter actually holds is the animation state name passed to onAnimationEnd. Room-change code calls ToString() on values that are probably already strings. A renderer array has the vague name meshRends2. I want these tidied so the intent is clear, with no change in behaviour.

NewAnimEvent always sets the event's functionName to "onAnimationEnd". It takes a parameter that is also called functionName, and that parameter goes into stringParameter. Inside the object initializer, "functionName = ..." refers to the AnimationEvent property, while the right side of "stringParameter = functionName" refers to the method parameter. That compiles, but a reader can easily think the caller chooses which function gets invoked. The value is really the name of the state that finished, so stateName is the honest name. Only the parameter changes. The string it carries and the fixed "onAnimationEnd" target stay as they are, so callers need no edits.

In the portal code and in ForceRoomChange, avatarName and currentRoom.roomName get ToString() calls before being stored in or read from the Lua "Location" field. They are probably declared as strings already, which makes those calls noise. I still need to check their declared types. Concatenating with "#" would build the string either way. But avatarName is passed straight to DialogueLua.SetActorField and GetActorField, so if it were anything other than a string, dropping ToString() could change which actor is addressed or stop the code compiling. The "room#portal" format stays exactly the same.

In the visibility method, the second array holds SkinnedMeshRenderer components, so I am renaming meshRends2 to skinnedMeshRends to say what it contains. The first MeshRenderer loop stays untouched.

None of this should change behaviour. A test worth keeping would confirm that a portal transition still writes "Room#Portal" to the actor's Location field. It should also check that animation events still call onAnimationEnd with the state name as their string parameter.